If the admin-check brancher is disabled while it is still waiting for the player model to be populated, the global preloader stays shown and is never released, so the screen stays blocked. The brancher should hold the preloader only while it is enabled and waiting. If it is re-enabled, it should pick the wait up again and still run the admin or non-admin actions.

Right now the Start coroutine calls LoadBegin on the IGlobalPreloader and spins until model.IsPopulated is true, then calls LoadEnd. When a MonoBehaviour's GameObject is deactivated, Unity stops its coroutines. So a brancher whose GameObject is deactivated mid-wait never reaches LoadEnd and leaks a preloader hold. Start also never runs again on re-enable, so the isAdminActions and isNotAdminActions lists are never invoked.

I'll track the acquired blocker in a field, set right after LoadBegin and cleared just before the normal LoadEnd. In OnDisable, if the field is set, I stop coroutines, call LoadEnd myself, clear the field and remember that the wait has to resume. OnEnable then restarts Start, which takes the blocker again. I'm not releasing in OnDestroy, because OnDisable already runs before destruction. The field gives exactly one LoadEnd per LoadBegin, and a disable after the wait is finished does nothing. A test should disable the brancher mid-wait and check that the preloader is released. It should then re-enable, populate the model, and check that LoadBegin and LoadEnd stay balanced and the right action list fires once.